Bundle downloads check the current load location for a cloud option, but the networking layer's set of load locations has no such entry, and no base path exists for it. We need a selectable cloud load location that resolves to an API path under the main server URL.

Right now the LoadLocation enum in EvdaFen.Net ends at EvdaFenJackyACP. The dictionary that maps each location to a URL builds every entry from ServerUrl plus a suffix, such as "ACPDev/", "userAACP/" and "userBACP/". The bundle update service compares HttpRequest.CurrentLoadLocation against LoadLocation.EvdaFenCloud to choose between the cloud bundle paths and the ACP paths. That code cannot compile, or at least has nothing to match, until the enum has the member. So I'm adding EvdaFenCloud at the end of the enum, which keeps the numeric values of the existing members unchanged, and mapping it to ServerUrl + "api/".

I'm basing it on ServerUrl rather than a separate host. That follows the other entries and the switch elsewhere to ServerUrl-relative paths. The default stays LoadLocation.EvdaFen.

Other code probably indexes this dictionary by location, so a missing entry would throw. A test should check that the cloud location resolves to ServerUrl + "api/". It should also check that the bundle service picks the cloud bundle path when this location is current.